Searching for some terms breaks. The Base64 form of the search text can itself contain '/' or '+'. A '/' splits the "search/{Search}" route, so the search controller never receives the whole text. Any search term, including accented names, should reach the controller intact and decode correctly.

Today each Droid view's RunSearch Base64-encodes the term with Encoding.Default and appends it to "search/". The controller's Load reverses that with Convert.FromBase64String. Base64 on its own was meant to keep slashes out of the route, but its alphabet includes '/' and '+'. A term whose encoding produces '/' still splits the path segment, and '+' may be altered as the route is parsed. I'm swapping those two characters for '_' and '-' on the sending side and mapping them back before decoding. I'm doing this rather than URL-encoding the Base64 because the route matcher may not unescape percent sequences. The substitutes never appear in standard Base64, and '=' padding is left as it is.

Every RunSearch that builds the route has to apply the same mapping. I'll still check the views I haven't touched. Tests should pin down two things. First, a routed value like "d2hvPz8-IGRvZ3M_Pg==" decodes to "who??> dogs?>". Second, a search for a name whose Base64 contains '/' still finds the member.